When a landmark upgrade costs more gold than the player holds, the shortage dialog just says "Not enough gold" and offers gems. It does not say how much gold is missing or how many gems the player has. Players need that figure to decide whether paying with gems is worth it. The dialog should name the gold still needed, for example "You are 500 gold short", and the gems the player holds. The test should check this text.

Today the sim test taps a landmark upgrade the player can't afford, screens only the dialog's m_window, and checks the "Not enough gold" title. Nothing looks at the body. The game can probably fill the shortage dialog with the actual figures: the gap between the upgrade cost and the gold held, and the gem count. Training heroes without enough food should probably word its shortage the same way ("You are 180 food short. Make up the difference with gems?"), so the fix likely touches a shared dialog builder. In this scenario the upgrade costs 1,000 gold and the player holds 500, so the message should read "You are 500 gold short. Make up the difference with gems?" in the [282828] colour markup. The dialog's textResource should show "You have" followed by 100, the gems held.

I'll widen the screen step to the whole dialog_* node, because the gem line may sit outside m_window. Then I'll add one assertion on the exact m_text and a match on the gems line. The comment above the test should say gems are offered for the gold missing. I'll keep the existing checks: no UpgradeUserLandmark is sent, the cancel refunds, and the immediate build still goes through. The test should fix the exact shortfall so that an off-by-cost or a wrong-resource bug shows up.